The user-code change screen routes its device work through thin wrappers with vague names: ProceedWithMultiThread, ProceedWithSingleThread and TaskResult. A UI tree helper also sits in Traverse, a class meant to track device tasks. This makes the flow hard to follow and maintain. The code should call well-named operations directly, with UI helpers kept apart from task tracking.

Today the OK handler in this window calls ProceedWithMultiThread when ConcurrentConnectSDK is above 1 and the database is not SQLite, and ProceedWithSingleThread otherwise. Each one only forwards to TransferToDevicesAsync or TransferToDeviceListAsync. The result then goes to TaskResult, which only calls ShowResult. The enable/disable code also calls Traverse.SetTreeViewItemEnabled, which walks child TreeViewItems and toggles the check boxes in their StackPanel headers. That has nothing to do with holding the device task list. The cleanest fix is to delete the one-line wrappers and call the real methods directly. The tree helper moves to a UI helper class, and I would not keep it in Traverse under a new name.

Behaviour must stay the same. The branch condition is untouched, and each branch still awaits the same underlying transfer and shows the same result. The wrappers and the old Traverse method disappear, so every other caller has to move too. That includes the related renames in the partial class (FetchOHXLog, AcknowledgeOHXTransaction, ChangeUserIDOnDevice), and AcknowledgeAsync needs a look since it now returns an empty StringBuilder. A test should confirm that both branches still transfer and report, and that disabling reaches nested check boxes.